The test for movements of accounts by code range only checks the query method on the form, after casting the form from menu option 14903 to its concrete type. It never fills in the code range or presses the generate button the way a user does, so a broken layout or a broken button could go unnoticed. The test should drive the form like a user: open it from its menu option, enter 501 as the start and end code, generate, and read the lines the report preview shows.

Right now the test adds a voucher debiting CostoVentas and crediting Caja for 33.00. It casts Opcion(14903) to frmReporteMovimientosCuentaPorRangoCodigoLista6 and calls EjecutarConsulta with today's dates. Then it looks for a row with Debe 33.00 and CodigoCuentaContable "501". That covers the query and skips the form. I'd rather keep the result as a plain Form, set txtCodigoDesde and txtCodigoHasta to "501" through Campo<Control>, and reuse ReportesTests.Vista with "btnGenerar". Vista already clicks a button, handles any print dialog and reads the DataTable bound to the reportViewer. To call it from here it has to become internal instead of private. I'll also set Variables.PathAplicacion to the test's base directory, because the report probably loads its layout relative to that path.

One edge case is a report with no data source. In that case Single() would throw inside Vista's handler, so I'll switch it to SingleOrDefault()?.Value and let a null table come back instead. The lines are read inside the using block, but the assertion runs after the form is disposed. It still checks for the debit of 33.00 on account "501".